The using-directive block at the top of this file has accumulated many namespace imports that nothing in the file uses, including references to Alipay insurance-API namespaces and various WeiWang, order, lock and channel namespaces. Bussinesstype is also imported as a namespace instead of a type. The header should list only real dependencies, so the file compiles cleanly and its actual coupling is clear.

The file pulls in a long list of namespaces: MELREVIO.Server.Models.Channel, Lock and Order, the NewModel.WeiWang family, Service.Base, HotelDis, MELREVIODoorLock, OrderProcess, BusinessDataAccessFacade, Core.Common.Enums, and three com.alipay/com.ali insapi namespaces. Most of these appear to be leftovers. Bussinesstype is imported as if it were a namespace, but it is probably a type in MELREVIO.Server.Models.Hotel. A plain using cannot name a type, so its nested members need "using static". The sibling files in this cleanup make the same switch.

I trim the block down to what is still needed: Models, Models.Hotel, the static Bussinesstype import, Models.User, Service.User, Core.Common, log4net, and the Constants and TECategory aliases. TECategory keeps its alias, so dropping the Core.Common.Enums import should not change how it resolves, but other enum names from that namespace still need a check. The main risk is an ambiguous or missing identifier, for example a type that came only from a removed namespace. So the test that matters is that the project builds with no unresolved names and no ambiguity warnings, and that behaviour is unchanged.